Every script that needs shared game state (volumes, selected chapter and level, fullscreen flags, profile manager, level feedback) reaches the Toolbox through the generic CSingleton<Toolbox>.Instance wrapper. This is long-winded, repeated many times per line in places, and ties every caller to the singleton helper rather than to the Toolbox itself. I want callers to reach the shared Toolbox simply as Toolbox.Instance, in this fullscreen listener and everywhere else. It must stay the same single object with the same state, so fullscreen, audio and level selection behave exactly as they do now.

The fullscreen listener works like this. On Awake it copies Screen.fullScreen into both Toolbox.CurrentFullScreen and Toolbox.FullScreen. Each update it checks whether the menu has changed FullScreen away from CurrentFullScreen. If so, it syncs the two and applies the change. If not, it checks whether the real screen state has moved away from either flag, for example through an OS toggle, and if so it resyncs both to Screen.fullScreen. UpdateFullScreen saves the "Fullscreen" PlayerPref as 1 or 0. It then sets either the native resolution in fullscreen or 1024x768 windowed, and sends FullScreenChanged to components on the same GameObject. None of that logic should move. The only thing wrong is how every line reaches the Toolbox.

The Toolbox needs its own static accessor. Every caller across the project switches to it: the splash, the audio listeners, the level and replay buttons, the gallery, case details and the profile manager. The hard requirement is identity. Toolbox.Instance must hand back the one shared object, created lazily on first use, just as the generic wrapper probably does today. If the two paths could ever produce separate instances, state would split quietly. The splash could write volumes that ExtraSound never sees, or MicroUIProfileManager could register itself where the next scene does not look. So I convert every call site together rather than leaving a mix, and I check whether anything else still uses CSingleton<Toolbox> afterwards.

I considered a using-alias or leaving the generic helper in place with a shorter wrapper. Both keep callers coupled to the helper and only hide the noise. Putting the accessor on Toolbox makes the type own its lifetime. One edge case is the duplicate check in MicroUIProfileManager's Init, which compares Toolbox.Instance.ProfileManager against this. It only stays correct if the instance survives scene loads, so the new accessor must not re-create the object per scene. Toolbox.Instance.Reset() must also keep clearing the same object.

A test should pin down that repeated calls to Toolbox.Instance return the same reference. It should also check that a value written in one scene's script is read back unchanged by another. For the listener specifically, setting FullScreen to differ from CurrentFullScreen should sync them, write the PlayerPref and send FullScreenChanged exactly once.